The enemy prefabs hit too hard for the current tuning. The ranged enemy deals 150 per shot and the melee enemy deals 100 per swing, which wears the player down faster than intended now that the halls sit closer together. The boss's arc shell also only does area damage: it does not push anyone caught in the blast, so the hit has no physical punch. Lower the ranged and melee damage, and make the boss shell throw targets upward and outward when it lands.

In the prefab template code, the ranged enemy gets its damage in two places. The RangedEnemyAttackController is created with "damage" 150, and the RangedEnemyBrain also gets its own "damage" 150. The melee enemy's MeleeAttackController is built with "attackDamage" 100. I am lowering ranged to 100 and melee to 80. For the ranged enemy, the attack controller and the brain have to stay equal. If I changed only one, the brain's idea of the shot and the hit the projectile actually deals would probably drift apart. I'm not moving these numbers into a shared constant. Every other tuning value in this builder is passed inline, the ones for components through the string/value pairs to Add, so I'll follow that.

The BossArcProjectile template currently sets only "aoeRadius" 3f and the "mask" of Player and Enemy. I want the blast to knock things back, so I'm adding "upwardForce" 0.4f and "knockbackForce" 6f alongside those. This depends on BossArcProjectile having serialized fields with exactly those names. I still need to confirm that, because Add sets fields by name. A misspelling would most likely either fail loudly or do nothing, depending on how the setter handles unknown names. The mask also includes Enemy, so the knockback will hit enemies caught in the blast as well as the player. I think that's fine.

A test should build the templates and read back the values. It should check that the ranged attack controller and the brain both hold 100, that the melee controller holds 80, and that the boss shell holds the two new force values next to aoeRadius 3.